On the card edit form, switching a card's main position to or from pitcher and then saving does not stick. For an added card made a pitcher, the pitching grades never reach the database. Moving an added pitcher to shortstop can fail partway through the save. An existing player switched to pitcher loses his pitching line altogether. Reopening such a card can also show the pitcher box unticked. Saving after a position switch should store the pitching line (or drop it) correctly, and reopening the file should show exactly what was saved, for added cards and existing players alike.

When rbPitcherM is checked, the form builds a pitching line and always adds it to dtPitchers, even when the form is editing existing players rather than added cards. So an existing player made a pitcher has his line in the wrong table, and nothing is written for him. The save loops for pitchers run "UPDATE zzPit ... WHERE ID = @9" and call ExecuteNonQuery. A player who was not a pitcher before has no zzPit row, so the update touches nothing and the grades disappear without an error. In the other direction, a pitcher moved to SS probably leaves a deleted row in dtPitchers. Reading dr["Hr"] and the other columns from a deleted DataRow throws, which is the likely failure partway through the save.

My fix has three parts. The pitching line goes to dtPitchers or dtExistingPitchers depending on rbEditAdditional. The dtPitchers loop skips rows whose RowState is Deleted. Both zzPit loops stop calling ExecuteNonQuery directly and use a small helper: if the UPDATE affects no rows, it switches the same command to an INSERT with identical parameters, then puts the UPDATE text back for the next row. This keeps one set of parameters. I avoid an up-front existence check, and I avoid deleting and reinserting rows. Separately, the load code ticks chkBxP itself before checking rbPitcherM, because when that radio button is already checked its handler does not run and the box stays clear.

The tests should pin the round trip. For an added card made a pitcher, SG should read back as 7. An added pitcher moved to shortstop should get Positions "SS 6". Reopening should show the pitcher radio, grade 7 and K rate X on the first card, and SS checked with chkBxP clear on the second. For existing player 3, made a pitcher, RG should be 5 and Positions "P 2, OF 3, C 4". Reopening should show grade R 5 and W rate Z. Each save should also raise the expected "Current Player Saved" boxes.